The employee-cycle repository code no longer builds cleanly against the current persistence and view-model API, and the logic that turns an edited view model back into an employee cycle exists in two places: one here and one in the other human-repository file, which is being renamed to the same name. Loading cycles, loading employees during the wage-parameter import, and reading nested import rows should all work against the generic loaders and typed nested view models. There should be exactly one conversion routine, and imported cycles should keep resolving their insure job, title, place, branch, workshop, center and project from the row codes.

Today `GetEmployeeCycle` calls the non-generic `CEmployeeCycle.GetXAsync(xID)` or `GetAsync(xID)`. The import loop calls `CEmployee.GetAsync(...)` and reaches into rows with raw indexers: `model["WageCycle"]`, `model["EmployeeCycle"]["Employee"]`, `model["data"]`. Elsewhere the code already uses `CPersistable.GetAsync<CWageCycle>` and `CEmployeeCycle.GetXAsync<CEmployeeCycle>`. So the generic form is the established way to load persistables, and I move these calls to it. The type argument is the class itself, so each call still loads the same object as before.

For the nested rows, chained indexing on a view model probably no longer gives back something I can index again as a view model. `GetViewModel("...")` states the intent and returns a typed nested model. I use it for the wage cycle, for the employee under the employee cycle, and for the `data` block. The flat reads stay as they are: `wc["ID"]`, `em["ID"]`, `em["EmployeeNo"]` and `data[...]`.

The larger problem is `ConvertViewModelToEmployeeCycle`. The other human-repository file is renaming `SaveEmployeeCycleChanges` to that exact name with the same parameter shape. If both stay in what is probably the same partial class, the build fails with a duplicate member. I keep the version in the other file, which starts with a null guard on the cycle, and delete the one here. I won't re-explain or port its details. The access-filter lookups, the `UseCenter`/`UseProject`/`UsePlace` gates, the boolean parsing and the `MaxCount` value loops all need checking against the surviving version, so that behaviour callers depend on, such as leaving center and project untouched when a feature is off, is not lost without anyone noticing. I also need to confirm every caller of either old name now resolves to the single remaining method.

In the import's code-column branches (`Inj`, `Et`, `Pl`, `Bn`, `We`, `Ce`, `Pr`), each case currently writes a text property such as `InsureJobDsc`, `EmployeeTitleText`, `PlaceName`, `BranchName`, `WorkShopTitle`, `CenterName` or `ProjectName`, then resolves the entity from that text. Those text fields are probably no longer settable on `CEmployeeCycle`, or are now derived from the entity. I pass the converted string straight into `GetFromCodeName`, `GetFromCodeNameAsync` or `GetFromTitleAsync` and assign only the entity. The `?? ""` defaults stay where they are, and `Ce` still reads without one. A side effect is that an unknown code no longer leaves its raw text on the cycle. Whatever gets stored for an unresolved code now depends entirely on what the lookup returns, and I should check whether anything reported those text fields back to the user.

The rest of the loop is unchanged. `InitializeValues()` still resets values before the columns are applied, and the `EmployeeNo` check still throws the same Persian message when the loaded employee's number differs from the row. That check reads `empCycle.EmployeeNo` right after the employee is assigned, so it relies on that property following `Employee`. The generic load must not change that. In the other file, `s.Debt.GetX()` becomes `typeof(CWageDebt).GetX(s.Debt.ID)` and `CEmployee.GetXAsync` becomes generic. These are the same API move, and I should search for other instance-level `GetX()` calls that need the same treatment.

Tests should cover the following. `GetEmployeeCycle` returns the plain or extended cycle depending on `xGetx`. An import row with matching ID and number loads, while a mismatched number throws. Each code column resolves the right entity from its code, and an empty code is handled. Nested rows read correctly through `GetViewModel`. And the one remaining `ConvertViewModelToEmployeeCycle` still returns null when given a null cycle.